Two faults in the dossier row editors. When saving a dossier fails, for example because it is already registered, the insert form shows its error but still closes with OK, so the entry is lost instead of being fixed in place. Separately, starting an edit on a combo field whose value cell is empty (null) throws instead of opening the picker, and this happens in both editors. The form should stay open after a failed save, and the picker should open for an empty combo cell.

Today the insert handler catches any exception, shows a single message covering both a lost connection and an already-registered dossier, and then falls through to DialogResult = OK and Close. I want the catch to return, so the form closes only after a successful insert. I will also wrap the connection in a using block. Because of the return, the existing refusal test must change. Its message-box handler currently records the refusal and closes the box, then expects the editor to go away on its own. Now the editor stays open, so after closing the message box the handler also has to close the single open frmRowInsertFaskh, or the modal run never ends. The assertions still need to hold: exactly one refusal, and exactly one tblDossierDetail row for the dossier.

For the combo fault, rgv_CellBeginEdit in both editors calls Value.ToString() on Value_Col to fill the static Combotext and ComboResult fields, and that throws on a null cell. Convert.ToString turns null into "", which is the picker's natural empty input. The "rr" check in the second editor compares the cell by reference with (object)"", which is fragile, so I will compare it as a string. I will also dispose the entity context once the mapping list has been read. The test builds each editor, adds a row named "Kind" plus the dossier with a null value, and calls rgv_CellBeginEdit through reflection. It should assert that the run finishes cleanly. This probably relies on that name being mapped as a combo field earlier in the test.